The record card (025, the newer Developer generation) uses enum member names that the GIS enums here do not define: a data-access mode and a set of column data type names. That code cannot compile until those names resolve. Existing members and their values must not change.

One GIS enum already carries aliases for the StyleBL names, such as Live = Direct and View = NoOpen. It has nothing for the record card's FromStatement. The column-type enum maps members like Geometry and BinaryObject onto DbType constants and ends at Undefined = 101. It does not know Int, Float, Text, Time, eChar, eDecimal, Memo and the others. I could rewrite every record-card call site to the current names, but that touches far more code. Adding aliases leaves the existing values alone. Where a name has a clear match, I alias it to that DbType constant, for example Int to DbTypeInt and Text, eChar and eColAlphaNum to DbTypeString.

Names with no match get fresh numbers above Undefined, from 102 to 108. Memo and eMultiLine share 104 on purpose as synonyms. FromStatement = 4 still needs a check that 4 is not already taken in that enum. Because several names now share a value, any ToString or name lookup on these enums can return a different name than before, so code that stores or compares names needs a look. Tests should pin three things: the old values stay the same, each alias equals its target, and the new numbers are distinct except for the intended Memo and eMultiLine pair. The same kind of alias additions are needed in the other enums the record card uses.